The sample editor forms still depend on a sample-only formatting namespace and its own alignment names. Bold, italics, underline, superscript, subscript and alignment should go through the editor's built-in text formatting. Choosing "center" should really center the block, and the form should hear when the element at the caret changes.

Right now the form imports Talvalix.Samples.Formatting, and its alignment menu maps "center" to Alignment.Centered. The editor now has its own TextFormatting. Its SetAlignment writes alignment.ToString().ToLower() as the align attribute, so the value has to be Alignment.Center to give align="center". A "centered" value would not be valid HTML. So I drop the sample using and switch the enum member. Left and Right already lower-case correctly and stay as they are.

I also wire htmlEditor1.HtmlElementChanged in InitializeComponent, as the other sample form does, so the form can refresh its toolbar when the caret moves into a different element. I still need to check that a matching htmlEditor1_HtmlElementChanged method exists here with the HtmlElementChangedHandler signature. The other form now compares against upper-case "SUP" and "SUB", so any tag-name switch in this form probably needs the same case. Tests should pin down that Center produces align="center" on the nearest block, or on a new paragraph when there is no block.